In SpecialRotateSix, the pitch threshold of 70 is held in a local named destSpecialRotateZ, yet it is compared against specialRotated.x, the nose-pitch rotation around X. The misleading name makes the maneuver logic harder to read and easy to misedit. Rename it so it names the axis it checks.

In this phase of SpecialRotateSix the code sets acceleration needs and places the fighter via flyControl.setFighterLocal. While specialRotated.x is at or below the threshold, it smooth-damps specialRotated.x toward 120 over 0.5 s and applies it as a negative X euler angle on modelTF. Once the value goes past the threshold, it records verticalSpeedStartTime. The threshold is 70 degrees of X rotation, but the local is named destSpecialRotateZ. That name implies a roll or Z-axis limit that nothing here uses. It is probably left over from code copied from a Z-based rotation elsewhere in the class.

The fix is a rename only, to destSpecialRotateX. I keep it a local rather than a shared constant, and I leave the value and both comparisons, the entry check (<=) and the crossing check (>), exactly as they are. Behavior is identical, so a test only needs to confirm the maneuver still starts verticalSpeedStartTime when pitch crosses 70. Both uses of the name in this block have to change together.